Today only meta properties carry descriptions per project language. Every other smart model (meta classes, classifications and the rest) has a single description at most. It should be possible to describe any model in each of the project's languages, and that text should survive serialization and cloning. Comparing a model against something loosely typed, such as a scope, should also work without the caller casting it first.

The per-language descriptions currently live on SMMetaProperty as a private data-member dictionary, exposed through a lazily created DescriptionsByLanguage getter. That class overrides CopyLists to give each clone its own dictionary. The feature belongs on SMObject, so I am moving the field, the getter and the copying into the base class. The field starts out null and is created on first access. A model read from data that has no such member then still gets an empty dictionary. In the base CopyLists I only duplicate the dictionary when it exists. With this in place the SMMetaProperty override goes away. SMMetaClass's override, and any other override of CopyLists, must now call base.CopyLists(), or clones will share one dictionary.

SoftEquals currently takes an SMObject. ConnectionScopePair therefore has to cast the scope to SMObject at the call site. I am widening the parameter to object and doing the cast inside the method, with a null result returning false. The interface signature has to change to match, and the cast at the call site can go. A test should check that a clone's description dictionary is independent of the source's for meta classes too. It should also check that SoftEquals with a non-SMObject argument returns false.